Once any getter in the pooling manager has found a free copy, its pool counter keeps that index forever. When the pool is later exhausted, the getter still behaves as if it found one: it works on the element at the index where the search stopped, which is the pool size. The transform getters hand back that element instead of nothing. An exhausted pool should place nothing and return null. A copy freed later should be handed out again as normal. Callers can then tell "no copy available" apart from a real spawn.

Every getter here uses the same pattern. It scans its pool for the first inactive copy, writes that index into a per-pool counter such as PENum, ABNum, BNum or E1's ENum1, and breaks. After the scan it tests whether the counter is zero or more. The counters are set to -1 once at startup and are never set back, so the existing comment is accurate: after the first successful search the check stays true for good. When every copy is active, the loop runs to the end and leaves the index (the shared field i, or a local j) equal to the pool size. The activation branch then runs with that index anyway.

That is the cause of the bug. The getters that return a Transform make it worse. GetPlasmaBullet and GetPlasmaMissile return AB[i] and AM[i] whether or not anything was activated. GetRocket returns R[j] unconditionally. GetBullet's else branch returns B[j] too. If the arrays are sized to the pool, indexing at the pool size probably throws. That may be why BulletHit, MuzzleFlash and Explosion are wrapped in try blocks whose comments say no effect is shown. GetMissile and GetBullet2 already return null on a negative counter, but only while the counter is still -1 from startup.

I could rewrite each getter to test the loop index against the pool size, or move the counters into locals. Either way touches every body and changes the shape of around thirty near-identical methods. The smallest fix that makes the counter mean what the check assumes is to reset it to -1 at the start of each search. I can do that in the for-initializer, alongside the index. Then the counter is -1 unless this particular scan found a free copy, and the existing if-tests become correct with no other edits. The shared i stays as it is, since PE, AF, AB, AM, AC and GetEnemy still read it after the loop.

For the Transform getters, I will make each return depend on the counter. GetPlasmaBullet, GetPlasmaMissile and GetRocket return the found copy when the counter is zero or more, and null otherwise. GetBullet's else branch returns null. GetMissile and GetBullet2 need no code change beyond the reset. Their doc comments, along with GetBullet's and GetRocket's, and the startup comment above the -1 assignments, have to describe the new rule instead of "null only until the first success". The comment in the PE getter that walks through the counter staying at 2 also goes.

Edge cases follow from this. A pool of size zero never enters the loop body, so the counter stays -1 and nothing happens. An exhausted pool now places nothing, and the void getters silently skip. The try-wrapped effect getters should stop hitting their catch for this reason. The risk is on the caller side: anything that used the return value of GetBullet, GetPlasmaBullet, GetPlasmaMissile or GetRocket without a null check used to get some object back and now may get null. Those call sites still need a look.

A test should pin the exact regression. Call several getters once so their counters record a success, then mark every copy in those pools active. Calling GetBullet, GetMissile, GetPlasmaBullet and GetRocket again must then return null for each. It should also cover recovery for a void getter. With E1 fully active, GetEnemy1 does nothing. After freeing E1[2], the next GetEnemy1 must find it and set it active again. That shows the reset does not leave a pool stuck once copies free up.